A player's ad cooldown for the free compensation ads is saved as date text in the phone's current regional format. If the phone's region or language changes later, the saved text may no longer read back, and loading the ad data breaks. A saved ad waiting time should survive a change in the device's date format. A save that cannot be read at all should not block the game.

Right now LocalSaveAdsData stores the next-watch time with a plain dateTime.ToString(), which writes it in the current culture. AdsLocalTimeManager reads it back with DateTime.Parse on PlayerPrefs.GetString(key). A value written as "31.12.2020 10:00:00" under de-DE cannot be read under en-US, because there is no 31st month. Parse then throws, and setting up the ad data for that type probably fails with it. The fix is to write the round-trip "o" form, which reads the same in any culture. Reading tries TryParseExact with "o", InvariantCulture and RoundtripKind first. It then falls back to culture-sensitive TryParse so that older saves still load. If both fail, or the key is missing, it uses Extern.GetCurTime(), so that ad counts as ready. I am avoiding a switch to invariant Parse alone, because it would still reject old saves in other regions.

The test stores a de-DE date for AD_1001 and switches CurrentThread.CurrentCulture to en-US. It restores the culture in a finally block. It launches the game, waits for TouchScreenUI, and asserts that localAdsDatas holds an AD_1001 entry.